The checker for the dmphase table no longer builds. Its calls to the database connection and to HealthCheckerFeedback pass named arguments such as ADOTableName, dr, message, pointerFieldDesc, firstRecord, strSQL and PointerFldName. Those names no longer match the parameter names of the shared methods, which now use one naming scheme across all health checkers. The dmphase checker needs to compile against those methods again. It must still behave exactly as before: the same tables and columns checked, the same messages, the same error versus warning choice, and the same immediate-feedback flags.

The dmphase checker first confirms the table exists. It then reads the field list and runs several passes with a SqlDataReader. One pass reads every column. Another flags dates before 1753 as errors and other very old dates as warnings. Another checks required fields: id, datecreated, datemodified and state. Another range-checks budget, percentage and jid. The last finds duplicate ids. Every finding goes through HealthCheckerFeedback.LogTableError or LogTableWarning, and every call uses named arguments. The named arguments are the whole problem: the helper signatures have been renamed, so each call now names a parameter that no longer exists.

The other checkers show the new vocabulary. The dmcmpet, zwximsdh and dparm checkers are moving from their own names to keyFields, keyFieldCaptions and doGiveImmediateFeedback. Their old names were healthCheckTableKeyFieldName, firstError and issueDescriptionFollowedByNewLine, which suggests each file had grown its own spelling. For the feedback calls here I map the names one to one. ADOTableName becomes tableName, dr becomes reader, and message becomes exceptionMessage. pointerFieldName becomes keyFields, pointerFieldDesc becomes keyFieldCaptions, and firstRecord becomes doGiveImmediateFeedback. On the connection side, DoesTableExist takes tableName, and GetDataReader takes sql, tableName and pointerFieldName.

I could drop the names and pass everything by position, as the zwximsdh checker partly does. That would be fragile, though. A later reorder of the parameters would still compile but quietly send the wrong values. Keeping named arguments also keeps this file in the same style as the rest of it, so I only rename and change no call shape.

GetAllFieldNames needs care. The call currently passes table: "dmphase" and pointerFieldName: "". Under the new signature the second parameter appears to be called tableName, while the first is still table. Passing table and then tableName, with the empty string in the second, is unclear to read. I'll match the signature so it compiles, but that method's parameters still need a look to confirm what the second one means. The values passed must not change: "dmphase" stays first and the empty string stays second.

The values themselves must stay exactly as they are. That includes "Unique ID" as the caption in the date checks and "Id" everywhere else. It includes a hardcoded true for the immediate-feedback flag on date findings. Elsewhere the firstRecord variable drives that flag, and it is cleared after each log. In the duplicate query the flag is (i == 0). The IsVoided branch still chooses a warning over an error, and the IsPreMigrationHealthCheck guard on the id check stays. The exact message text must not move, since reports and any comparisons probably depend on it. This work only renames and changes no logic. The other checkers in the set need the same rename, and there are probably more beyond the three I know of.

A test should run this checker against a dmphase table built to trigger each kind of finding. That means an unreadable decimal, a date before 1753, a date in the 1800s, empty required fields, each range breach, and a duplicated id. The test should then assert that the logged table, key field, caption, message and error-or-warning level match the current output. It should also assert that only the first finding in a group gets immediate feedback, except for date findings, which always do. A compile of the whole project will catch any call site I miss.